When the skin color slider in the character modification dialog is moved, the chosen skin tone doesn't match the slider position. It drifts from the value that selecting a tone sets. Slider values should map back to the same tone index they came from, so the slider and the selected skin tone stay in sync.

For ModdableFeatures.SkinColorIndex the dialog computes the index as RoundToInt(SkinToneColors.GetLength(0) * val). If that equals the count, it is pulled back by one in the following branch. SkinPressed probably sets the slider in the inverse direction, as index / (count - 1). Going back with count * val then gives a different answer. With 10 tones, val 0.46 yields 5 where the matching tone is 4, so mid-range values land one tone high and only the top end is clamped.

I'll switch the multiplier to (count - 1) so the mapping is the exact inverse. val 1.0 then gives 9 directly, and the equality check against the count no longer fires for val in 0..1. I'm leaving it in as a harmless guard. A test should walk every index through the SkinPressed slider value and back and check it round-trips, including 0 and count - 1.